The HuaXin Liaoning plug is spread across several source files, and they do not build together as one class. Case cost detail upload also parses the wrong settlement value: it takes whichever settlement property is flagged current instead of the ybJsxx04 payment data. The plug needs to build, and uploads need to carry the correct payment information.

In BuildCaseCostDetail the payment JSON comes from ZyYBJieSuanProperties when it is non-null, and from MzYBJieSuanProperties otherwise. Either way the code calls Find(o => o.IsCurrent), so it gets whichever property is marked current. That is not necessarily the ybJsxx04 entry. The result goes to JsonConvert.DeserializeObject<JArray>, so a non-array value would probably fail to parse or give wrong payment rows. I will look the property up by Code == "ybJsxx04" and keep the inpatient-before-outpatient order, since the comment states that rule.

The class also has to become partial. The other HuaXin files, including the former VelsaToYbPlug files, now declare partial HuaXinYbPlug. Any one non-partial declaration breaks the build. Those files also call AddGroupProperty without the base. prefix. Duplicated members such as ID and AREA_CODE are excluded in one of them, and I still need to check that no other member is defined twice. A test should build a detail with several settlement properties where the current one is not ybJsxx04, then assert that the payment array comes from ybJsxx04. It should also cover the outpatient path when inpatient properties are null.